The comprehensive star rating test attaches a file to the HasBuiltParty field using a file group that it guesses by writing "9300" in front of the new resource id. That guess encodes an assumption about how the server numbers file groups. If the numbering changes, the test breaks or attaches to the wrong group. The test should use the same file group a browser would get from the page, so the save path is exercised the way users hit it.

Right now the test inserts a WEB_Resource row and follows the SRComprehensive.aspx link from the StarRating default page. It picks up the save form and then builds the group as "9300" + resource. The comment claims this is the group the page's upload asks for first, but nothing in the test checks that claim. A browser never computes the group. The page script calls SelraTra.StarRating.SRComprehensive.uploadFile, and its callback writes unescape(res.value) into the hidden field. I should do the same. First I assert that this script is really on the page, using PageForm.Script with a pattern on the uploadFile callback, so the test fails if the page stops wiring it. Then I call the ajax method through Meeting.MeetingSite.AjaxJson with an empty argument object and take the first run of digits from the reply.

Pulling digits out with a regex is rough, but I don't need the full JSON shape. The group is numeric, and the value only has to round-trip into File_HasBuiltParty. Everything after that stays the same: Set, then SetFile, then SubmitForText. Separately, the page Get helper should assert that the response charset is utf-8. The form posts Chinese text such as 综合物业 and 党支部, and a browser encodes its forms in whatever charset the response names.